The static converter that turns a CharacterUnit into its SpriteUserSettingManager.ICallObject has a meaningless name, dorritra, which hides what it does. It should carry a descriptive name so readers of the hide/show target gathering can follow the code without looking up the field. Behaviour must not change.

The class keeps a private static System.Converter<CharacterUnit, SpriteUserSettingManager.ICallObject> that just returns u.callObject. Its name, dorritra, is unclear, and it is used where the view toggles. When hiding, the code calls GetHitUnits(true), converts each unit through this field, and makes an array of call objects for the targets. Someone reading that line has to find the field to learn that it is a plain projection. Naming it toCallObject makes the call site read as it behaves. I am keeping the cached static delegate and not inlining a lambda at the call, because the field avoids allocating a new delegate on each toggle and the rename is all that is needed.

This is a pure rename, so behaviour stays the same. The field is private, so only uses inside this class matter. The conversion at line 431 is the one I know of, but I still need to search the class for any other reference. Compiling is the real check. No new test is needed beyond confirming that hiding still collects the same targets.